When I drag on the explode/scale view, the code reads the graphics option through an unclear name, class398_46, instead of the descriptive option name used elsewhere. Point it at the properly named option so readers can tell which setting governs background scaling during a drag.

The drag handler in ExplodeViewHandler works out sliderval from the difference between the mouse's y and x offsets from the preview position, taking the exponential of that difference over 100. It then reads a Boolean from GraphicsOptionsFileTransyt and passes it as the intensities flag to GeometryScaler.ScaleWorldPositions on every move. The flag is read through class398_46, an unclear field name. The graphics options are being given descriptive names in other places too. The frmNetcon scale action now reads ScaleBackgroundWithDrawing2 for the same ScaleWorldPositions argument, so this handler should read it as well to stay consistent.

Only the property reference changes. The drag arithmetic, the call, and its arguments stay the same. I still need to confirm that ScaleBackgroundWithDrawing2 is the same stored option class398_46 referred to, so saved files and menu checks behave as before. A test should check that toggling this option changes the flag passed on drag, matching the frmNetcon path.